The headless IMU measurement always reports success. Exec returns true even when retrieving the results fails or an abort or graceful stop interrupts the run. A caller cannot tell a finished measurement from a stopped one without checking whether StartTime or ResultCode got set. Separately, the window-detection flag shown in the intermediate results follows EnableFallback rather than DetectImpactWindow, so it reports the wrong setting. Exec should report the real outcome, and the flag should match its own option.

Right now Exec returns false only when there is no measurement. Otherwise it falls through to "Finished" and returns true. It does that even when RetrieveMeasuringResults returns false, or when methodAbortRequested or gracefulStopRequested skips retrieval. The comment there even says Exec still returns true in those cases. The result code is set only on the ok path, so "true" tells the caller almost nothing.

I'll track a local finished flag that starts as true. It drops to false right after imu.InitializeForMeasurement(), once a measurement has actually begun, and goes back to true only after a successful retrieval sets ResultCode. Exec then returns that flag. This keeps the current behaviour when measurementUnit is null or an earlier branch skips initialization, because nothing attempted and failed there. I'd rather not return false at each early exit, because the catch/finally around the run probably still has cleanup and progress reporting to do, and a single return keeps that intact. If an exception escapes, the flag doesn't matter, since the method won't return normally.

The detectWindowOfImpact line reads EnableFallback, and a comment presents that as intended. The field name clearly means DetectImpactWindow, so I'll point it there and drop the comment.

Callers that ignored the return value, or counted on true, need a look. Tests should cover four cases: a successful run returns true, a failed retrieval returns false, an abort or stop after initialization returns false, and detectWindowOfImpact follows DetectImpactWindow when the two options differ.